From the guild fight screen, the button for editing the guild's defence teams does nothing today. No team editor opens, so players cannot see which heroes sit in each defence team. They also cannot reorder the teams. The editor should open over the guild fight panel and show each team's heroes and label. It should let the player switch into a swapping mode and swap two teams, with the server told of the swap. The editor should refresh when the data changes and close cleanly afterwards. Without this, the guild fight's defence setup cannot be managed at all.

The guild mediator already routes several guild fight screens through notifications. The team battle entry panel and the manual allocation panel each have a show, update and hide note, handled in the notification switch. Show pulls the panel from the pool, update finds the live panel through UIUtil.GetPanel and refreshes it if it exists, and hide hands the panel to _Recycle. The defence team editor has no such notes in the interest list or the switch, so whatever sends them is ignored and nothing opens. That is the gap.

I mean to follow the same pattern rather than have the guild fight panel open the editor itself. I will add GuildNotes.SHOW_EDITOR_GUILD_FIGHT_TEAM, UPDATE_EDITOR_GUILD_FIGHT_TEAM and HIDE_EDITOR_GUILD_FIGHT_TEAM, plus CHANGE_EDITOR_GUILD_TEAM_STATE for toggling the swap mode. All four go into the interest list. On show I get GuildTeamEditorPanel from the pool under ResConfig.GUI_GUILD_TEAM_EDITOR_PANEL and set its parent to the GuildFightPanel carried in the note body, so the editor can refer back to the fight screen. Update and state change each look up the live editor and do nothing if it is absent, because a late server reply could arrive after the panel is closed. Hide recycles it. The note constants, the resource key, and the panel's parent field and two update methods need to exist in their own files. The cast of the body to GuildFightPanel assumes the sender always passes that panel; I should check the call site.

A test should open the editor from the guild fight panel and check the first two teams' hero photos and the "Team 1" label. It should then toggle swap mode and check that the button reads "Stop swapping". Next it should swap the two teams, and check that the photos trade places and that request 30108 goes out. Finally it should close the editor and confirm it is gone before leaving the guild.